The geometry blocks that compute a camera's frustum planes and then test bounds against those planes have no test covering them working together. We want proof that a box in front of the camera counts as visible and a box behind it does not.

The test class already covers camera and quality-level blocks. Nothing yet checks that GeometryUtilityCalculateFrustumPlanesDo feeds its result into GeometryUtilityTestPlanesAABBDo correctly. Wiring the planes block's result directly as the test block's planes input checks that the output is shared, not copied, and that both blocks run in order when the first is entered. I use a Theory with two cases rather than two Facts because only the box depth and the expected branch differ.

The camera sits at z = -10 looking down +z. A unit box at the origin lies well inside the default frustum and should fire "TRUE". A box at z = -20 is behind the camera and should fire "FALSE". I avoid edge-straddling positions so the test does not depend on near-plane or field-of-view defaults. I assert the exact log contents through TestHost.Watch, so only one output fires and it is the expected one. No production code changes are needed.